When the N360 product plug-in starts the agent-tools add-in for its PC tune-up, the tune-up page does not appear next to the agent tools. That start path should leave the add-in showing the tune-up page, so users who come through the plug-in actually get the tune-up.

Init(ObjectName source) builds a ToolsMenu, adds it before merging (the merge searches the tools menu items) and continues setup. Load decides whether to add the tune-up page by reading the user-scoped SdVar "IsCtuShown". Nothing on the plug-in's start path (LoadPCTuneUp calling Init) sets that variable, so Load never sees it and the page stays hidden. Init is the one place every plug-in start goes through. The simplest fix is to write the flag there with CtuHelper.SaveSdVar(this, "IsCtuShown", true) before Load runs, and to add the Ctu namespace import. Teaching Load to detect the plug-in some other way would mean a second signal when a variable already exists for this.

I should check that SaveSdVar writes the user-scoped variable type that Load reads, and that no later step clears it. A test should start the program with /agenttools, set a minimal AppUi, and call N360.OnInit. It should then assert that IsCtuShown reads true (Ssvt_User, default false) from the session database.